The plate sequencer type now lives in the plate-processing abstractions, so other parts such as the run-step-to-task conversion can share it. Its postpone and state-change methods have also renamed their flags. Postponing now says whether the current task is kept without reset, and changing state says whether a notification goes out. The task sequencer still refers to the old location and the old argument names, so it no longer builds. It needs to follow the moved type and the new names without changing how postponing or the Idle reset behave today.

The task sequencer uses the plate sequencer in several places. It postpones a plate from the processing-finished path with the flag false and from the plain postpone path with the flag true. The subsequent-run-step case 1 branch passes false and then moves the plate to last priority. After a barcode is re-read, it puts the current plate back to Idle without a notification. All of these use named arguments called notify. The plate sequencer class has moved into the Abstractions.PlateSequencer namespace, and its parameters are now withoutResetTask on PostponePlate and withNotification on ChangePlateState, so these call sites break.

A plain namespace import is probably not enough here. The class and its namespace share the name PlateSequencer, and the new converter already has to spell out Abstractions.PlateSequencer.PlateSequencer. So I'll add a using alias inside this file's namespace block that binds PlateSequencer to the class. Every local declaration, like the one returned by FindPlateByBarcode, can then keep the short name. That is less noise than qualifying each use, and it keeps the rest of the file untouched.

For the arguments I keep every boolean value exactly as it is: false stays false and true stays true. I only change the names. Before renaming, I still need to check in the plate sequencer that withoutResetTask=true means what notify=true did for PostponePlate. If the meaning had flipped, copying the values across would silently change which path resets the task. The same check applies to withNotification on ChangePlateState. The other callers of these two methods elsewhere in the solution need the same rename. A test should pin down three things. After the plain postpone path, the task is not reset. After the processing-finished path and the case 1 branch, it is reset. The Idle change after a barcode re-read sends no state notification.